The tray menu builder keeps its shared separator row in a static field called Line. That name says nothing: at each place where the menu gets a divider, "lines.Add(Line)" reads like adding some generic row, not a separator. It is easy to misread, especially inside a method whose list is also named lines. The field should get a name that says it is the separator, so the menu layout code reads at a glance. Menu order, content and behaviour must stay exactly the same.

In TrayMenu, the method that builds the menu puts the parts in order: shares, drives, file sync, spill, notes, bastions, licence, everyday items, then Quit NAS Sync. It puts one static TrayLine, marked with Separator = true, between them. That field is called Line. It is also used inside a pair's submenu, where it goes after the action rows only when acts.Count is above zero. And License inserts it before its rows when rows.Length is above zero. Inside a method whose local list is named lines, the name Line blurs into "a line" and hides that this is the divider. The same vague-name cleanup is happening elsewhere in the project (days_, pick_, outp, F, al), so this fits that work.

I'll rename the field to Separator. Making a new separator object at each use is an option, but the doc comment says the same instance is added everywhere, so I keep the shared field and change only its name. A Separator field with a Separator property inside its initializer is fine: inside the object initializer, Separator = true binds to TrayLine's member. A helper method would add more than a rename needs.

Every use of the field changes at once, and the conditions around them stay as they are. Separators after Drives and Spill are still added only when those return true, so two separators never end up next to each other. The field is private, so nothing outside the class should break, though a quick search for other uses is worth doing. A test should pin down that the menu still produces separators at the same positions, and that the submenu separator appears only when there are actions.